Several spawn routines in the turret states use throwaway local names like `temp` for the objects they create. When reading the code it is hard to see what each variable holds. The rotating-fire routine and the anti-air burst routine should name their spawned projectiles for what they are, so the code reads clearly. Behaviour must not change at all.

In `RotateFireState`, the timed shot creates `Owner.playerRotateBullet` into a local called `temp`, places it slightly below `StateOwner` (y offset 0.213f) and rotates it by `angle`. The anti-air routine also uses `temp`, this time for the `Anti_AirBullet`. It places that bullet at the owner's position, rotates it by `angle+180` and hands it the `Bomb` through `SetTarget`. In both places the object is a bullet, so I am renaming `temp` to `bullet`. The existing comment in the anti-air routine already describes it that way. I am not pulling out a shared spawn helper. The two paths differ in prefab, position, rotation offset and targeting, and the aim here is readability, not restructuring.

This is purely local renaming. The variable is scoped inside the `if` block in one method and to the routine body in the other. I need to confirm the name `bullet` doesn't collide with a field or another local in either scope. `Bomb` stays as it is. The same cleanup is happening in other files, such as `kvp` in `FireState` and `obj` in the UI warning marker, so I'm keeping the naming style consistent. No test needs to change. Existing play behaviour should stay identical: bullets spawn at the same positions and rotations, and anti-air bullets still track their bomb.